Sending a lot fails when the web-service password contains XML markup characters such as "&" or "<". The credentials, CNPJ, municipal registration, lot number and protocol are pasted into the SOAP envelopes as raw text, so building the request breaks. Any such value should go through the Enviar and follow-up query requests correctly, so users with these passwords can send.

Today EnviarController concatenates cnpj and senha straight into the P1 and P2 elements before calling LoadXml. A password like "s&nha<1" therefore produces malformed XML and the send aborts. The Betha controllers do the same with cnpj, insc, protocolo and lote, and their comments even warn that these values must hold no markup. I'll wrap each interpolated value in SecurityElement.Escape, the smallest change that fits the existing string-building style. A switch to XmlWriter or DOM construction would mean reworking every envelope. Escape also covers the apostrophe, which matters for the single-quoted LoteRps Id attribute. The insc and protocol values that are scraped by text from the input file and the reply are already escaped, so I'll HtmlDecode them before passing them on. Otherwise the follow-up requests would escape them a second time.

The existing integration test sends lot 42 with "senha" and then lot 43 into the same file. I'll run the second send with "s&nha<1" and assert that a CodigoVerificacao still reaches the reply file. That confirms the escaped password survives the whole chain, including the follow-up situation and lot queries.